The scene 8 elevator behaviour matches event keys and cutscene IDs against string literals typed by hand ("csc_008_001", "event_animation_finish", "_inventory_item_drop_", "csc_008_010"). These duplicate values that appear across many scripts, so a typo or a renamed key fails silently. The elevator should refer to the same shared, compiler-checked definitions that the rest of the project uses.

Right now the elevator's click handler plays "csc_008_001" while the door is open. HandleEvent compares the key to "event_animation_finish" to spot the end of the open animation, and to "_inventory_item_drop_" to react to drops; a drop that lands the puzzle on the elevator plays "csc_008_010". The same literals are spread over the pile, HUD inventory and scene 10 scripts. If the string a sender raises differs by one character from the one a handler checks, nothing fails at compile time. The handler just never fires.

I'm switching to the shared names: Sc008CutScenes for the cutscene IDs, AnimationEventsBehaviour.EVENT_ANIMATION_FINISH for the animation-end key, and BabelConsts.EVENT_ITEM_DROP, which the HUD inventory item also uses when it raises drops. I could add private constants to this class instead, but that would only move the duplication around. The values have to stay exactly as they are, so the constants probably need a check to confirm they hold the old strings. Behaviour should not change: the open-state guard, the animation name check and the throwing cast on drop data all stay as they are. A test should pin down that an animation-finish event for ANIMATION_OPEN still calls onFinish, and that a qualifying drop still plays cutscene 010.